The generated serializer for our packet types (for example `Packet.GetUserInfo.Ack`) does not build against the ProtoBuf library the project references. Every field header and every packed-list read names the varint wire type `WireType.Varint`, and that name does not resolve against the library we ship with. Nothing that uses `noblesse_serializer` can be compiled or tested until this is fixed.

The serializer should compile against the library as it is. The bytes it writes and the way it reads messages must stay exactly as they are, so the client and server stay compatible.

Today the hand-written `Write` path for `Packet.GetUserInfo.Ack` writes each scalar in the same way. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteUInt64` or `WriteBoolean`. That covers `level`, `exp`, `cash`, `money`, the stones and coins, `rematch_mode` and the power-warfare fields. The repeated int fields 21, 22 and 23 use the same header for each element. On the read side, the packed branches loop on `ProtoReader.HasSubValue(WireType.Varint, reader)` and read with `ReadInt32`. Every one of these sites uses that single enum member name.

The problem is that name. The `WireType` enum in the referenced ProtoBuf build probably spells its varint member `Variant`, which is the older spelling, and has no `Varint`. So every one of these references is a compile error. The logic around them is fine: the field numbers match the schema and the write calls are correct. Only the identifier is wrong.

I could upgrade the library to a version that exposes `Varint`. That would also pull in a different API for `StartSubItem`, `EndSubItem`, `SubItemToken`, `AppendExtensionData` and the `TypeModel` base. This serializer calls all of those directly, so an upgrade would turn a rename into a rewrite. C# also gives me no way to alias one enum member to another name, and a local shim constant would just spread an unclear indirection through generated-style code. The smallest correct fix is to name the member the library actually provides, `WireType.Variant`, at every site.

The wire format is what I need to be careful about. `Variant` and the intended varint wire type should be the same underlying value, so the encoded header bytes do not change and old peers still decode new output. I want to confirm that in the library's enum definition rather than assume it. The other wire types in this class should be left alone: the sub-item writes for `profile_info`, `free_info`, `attend_list` and `rematch_data` go through `StartSubItem` and do not use this member. The unpacked read branch, which loops with `TryReadFieldHeader`, is also unaffected. `money` is a `ulong` written with `WriteUInt64`, and `rematch_mode` is a bool. Both are still varints, so they take the same rename.

The same spelling appears in every other partial `noblesse_serializer` file: the `CheckGoodsList`, `CheckJoinGuild`, `CheckUpdate`, `HeroEvolution` and `HeroRemodeling` packets, `Common.MyTeamInfo`, and the shared int-list helpers. They all have to change together, or the build still fails. Some of those files use fully qualified `global::ProtoBuf.WireType` and some use the unqualified `WireType`. I'll keep each file's existing style. In the `MyTeamInfo` file, `using noblesse.Common;` probably also needs to become `using static noblesse.Common;`, because `Common` looks like a type rather than a namespace. I still need to check whether other files have the same import problem.

A test should round-trip a fully populated `GetUserInfo.Ack`, including a large `money` value and `rematch_mode` set to true. It should compare the serialized bytes with a known-good encoding, to prove the headers did not change. It should also feed fields 21, 22 and 23 to the reader in both packed and unpacked form, and check that the lists come back identical.